The update checker misbehaves in several ways. Running the version or add-on check a second time makes the background work and its completion logic run more than once. Cancelling when no check is running can hang the app. When the update data, the installer, FFmpeg, MediaInfo or youtube-dl fails to download or is cancelled, the app carries on as if it succeeded. The update data and installer should be fetched only over HTTPS. Version numbers such as a minor "10" lose their zero when shortened. Each of these should behave correctly.

Every call to MainVersionNowCheck adds backgroundWorker1_DoWork and backgroundWorker1_RunWorkerCompleted to the static backgroundWorker1 again, and the other entry point that adds DoWork does the same. A BackgroundWorker runs every attached DoWork handler, so after a few checks one RunWorkerAsync starts several downloads and the completion logic runs several times. The add-on check has the same pattern. I plan to detach each handler just before attaching it. That keeps the calls where they are and needs no flag to say whether wiring has already happened. Removing a handler that was never attached does nothing, so the first run is unaffected.

Cancel calls CancelAsync and then waits on _resetEvent, but nothing in DoWork ever sets that event. When nothing is running, the wait has nothing to end it and the calling thread hangs. I will set the event as the last step of backgroundWorker1_DoWork, after the try/catch, so it fires on every path, and I will only wait while backgroundWorker1.IsBusy is true. There is a narrow window where DoWork has already set the event but IsBusy is still true. A wait that starts then should still return, because the event is already set. It is worth confirming which event type _resetEvent is, so a stale signal does not carry over to a later Cancel.

The update data names the installer and its switches, and UpdateClick runs whatever downloadUrl points to. The fallback udpateIni address uses plain http. I will switch it to https. Before DoWork starts the download, it will check that the Uri scheme is https and otherwise throw a WebException, which the surrounding catch should turn into the usual update error; that catch still needs a look. UpdateClick gets a matching prefix check and shows the existing "Nem tölthető le az alábbi fájl: " message instead of starting the download thread. A scheme check alone does not confirm the installer's contents.

None of the download-complete handlers look at e.Error or e.Cancelled. client_updateiniCompleted goes on to parse a file that may not exist. The installer handler launches the setup. The FFmpeg and MediaInfo handlers open the .7z archive with SharpCompress. On failure, the update-data handler will set UpdateError and clear success. The installer handler will show the download error. The add-on handlers will set FFAddonsUpdateError or MEDAddonsUpdateError and still raise ffDownloadEnd or mediainfoDownloadEnd, so whatever waits for those events is not left hanging. The youtube-dl flow in the other file needs the same care. There I build the Uri inside the try, so a malformed address is caught, and the completion handler deletes a partial or empty file only if it exists.

The version shortening uses TrimEnd('.', '0'), which strips every trailing zero and dot character. A component like "10" therefore becomes "1". I want to remove only whole trailing ".0" groups, which a regex anchored at the end does, leaving "2.10" alone and turning "2.0.0" into "2". The earlier steps, the digit-stripping Regex and the TrimEnd of the last character, stay as they are.

Tests should cover several things. Running the check twice should invoke DoWork and RunWorkerCompleted once per run. Cancel on an idle worker should return immediately. A completion with Error set or Cancelled true should launch nothing, open no archive, set the matching error flag and still raise the end event. An http download address should be refused before any request is made. The version trimming should turn strings like "1.10" and "3.0.0" into "1.10" and "3".